The test program can already install servers and list what the other connection browsers show, but there is no command that does this for OPC UA. I want a command that takes an endpoint URL and some variable paths, installs a local OPC UA server exposing those variables, and prints what both the OPC UA server browser and the OPC UA item browser show. It gives a repeatable check of the OPC UA browsing path. Separately, the tree dump should not try to select nodes whose text is empty.

The program registers numbered commands through Program.Add. Some of them build a link with NewLink, put a form on screen with a browser control, pump messages with Application.DoEvents, and dump the control with PrintBrowser. The tree walk in that printer expands every node first. It then goes through All(tree.Nodes), setting SelectedNode on each node and pumping events. Selecting nodes that have no text is not useful and probably just adds noise, or trips on placeholder children that were added for lazy loading. So I filter the selection loop to nodes whose Text.Length is greater than zero.

For OPC UA I follow the same pattern as the existing browse commands. Opc.Ua.InstalledServers.Install takes the endpoint and a dictionary of variable paths. I map each path given after the endpoint to the type "Double". I start from a MySQL link, remove its provider, and swap in OPCUAProviderData. Through IOPCUAServerData I set the selected server to the endpoint, with the "None" security policy and message security mode. That keeps the test free of certificates. An OPCUAProviderConnectionData is created in the link's ConnectionList.

The form holds an OpcUAServerBrowser docked left, built from m.Settings, and an OpcUAItemBrowser docked to fill, built with the endpoint, the connection, and a StandInWorkingContext. I add the fill control first so docking lays out correctly. Both are printed, so one run covers server discovery and the item tree. I still need to confirm that InstalledServers exists in the Opc.Ua support code and cleans up or replaces earlier installs. A test should check that the item listing contains each a/b/c path split into its levels. It should also check that no empty-text nodes are selected.